In the stage 25 game manager, the method that wires up inspection dialogue for close-up objects stores each object in a variable with a meaningless numbered name (obj, obj2 … obj6). When someone adds or edits a line of dialogue, they have to read the lookup string to know which variable is the pedestal, the key, the hole and so on. The local variables should have descriptive names that match the objects they hold. Behaviour must stay exactly the same.

SetSerif looks up six close-up objects through GetUpScreen.GetUpObj by their Japanese identifiers: the pedestal, the key item, the box behind the rock, the driver item, the ground hole, and the orb item from stage 21. It attaches a show event to each that calls TextWindowShow with a stage and line key. The hole's handler is the only one with logic: it branches on Session.GetBoolean("蓋開けた", false) to choose a line depending on whether the lid has been removed. The numbered names give no hint of which object is which, so anyone editing the method has to translate the lookup string every time.

I'm renaming the locals to pedestal, key, box, driver, hole and orb. The names come from what each lookup string refers to, and I'm writing them in English so they sit with the English comment already in the hole handler. I'm not adding a table of object name and line key. The hole's conditional breaks that shape, and a rename is the smallest step that makes the method readable.

The lookup strings, stage names, line keys and the session flag all stay exactly as they are. Only identifiers change. The orb still uses "ステージ21" and the "St21" object name. That may be deliberate, because the orb is carried over from that stage, so I'm leaving it. The variables are local to this method, so nothing else references them. A quick compile check is enough. The only behaviour worth confirming by hand is that the hole still shows the correct line for each state of the lid flag.